The client's buy-resource box can show a different cash price from what the server actually charges when training short of gold. The tests cannot read that shown price, so they only check that some cash was spent. They should be able to assert the exact amount.

Today the fixture can confirm the open box, but nothing lets a test read the cash the box asks for. Tests like the camp and battle ones only assert `Cash < held` or compare against a server-side formula. So the client's own estimate goes unchecked. Two places probably make it drift. The train cost in `PcOwnMgr` only spends the money held when a lack is recorded. `CreatureListUI` credits stored troop value even on a refill of the same unit. I want a small protected static helper on `WorldFixture` that returns the shown cash. Tests can then pin `held - shown` to the server's new balance.

`MessageMgr` keeps the box in a private `m_MessageBox`, and the parameter sits in a private `m_MBParam`. I read them by reflection, the same way the fixture's box handling likely already reaches in, rather than adding a test-only accessor to game code. If no box is open, or its parameter is not a `CashParam`, I assert with a clear "no buy-resource box is open" message instead of hitting a null reference. Callers must read the price before `Confirm()`, since confirming probably closes the box.